The chest-pitch code in the Whitebeard aim component is hard to follow because several local names say the opposite of, or something other than, what they hold. The flag for the weapon-handling branch reads as if the weapon sits under the chest when it is set for the reverse case. The rotation pivot is named like a direction. The factor that shrinks the up/down limits has an unexplained "legacy" label. Please give these locals names that match their meaning, so the next person doesn't misread the weapon branch. Behaviour must stay exactly the same.

The pitch update takes the aim direction and works out a target pitch with Atan2. It clamps that target between the scaled maxDownAngle and maxUpAngle and smooths it with SmoothDamp. It then tilts the chest about its transverse axis. When the weapon is not parented under the chest, it also moves and rotates the weapon by hand about the chest position. The logic is sound, but three locals mislead. `hierarchical` is set to `!weapon.IsChildOf(chest)`, so it is true exactly when the weapon is outside the chest hierarchy. That inverts what the name suggests, and the branch it guards is the manual-rotation case. `axis` holds `chest.position`, a point the weapon is swung around, while the real rotation axis is `transverse`. `legacyWeight` is the clamped attackWeight during attack states and 1 otherwise. It only scales the two limits, and nothing about it is legacy.

I'm renaming them to `separateWeapon`, `pivot` and `limitWeight`. Each name says what the value is used for. I considered flipping the boolean so that "hierarchical" would be accurate. That would mean negating the condition and both branch checks, which is riskier for no gain. Naming the true case directly keeps the two `if` tests and the saved local pose untouched.

Edge cases stay as they are. A zero aim still returns early without touching pitch. The attack weight is still clamped to 0..1. Negative max angles are still floored at 0. The responseTime floor of .01 still holds. Every expression keeps the same operands under the new names, including the weapon position formula, pivot plus rotation times the offset from pivot. These are method locals, so nothing outside this file should refer to them. The related VFX files are getting the same kind of local-name cleanup, and none of those changes alter behaviour either.

No new test is strictly needed, but an existing or quick check should pin down that the pose is unchanged for both weapon setups. With the weapon parented under the chest, only the chest rotates and weaponApplied stays false. With a separate weapon, its world position and rotation follow the chest tilt about the chest position, and RestorePose returns the saved local pose.